Several identifiers in the Salary.Feedback code carry misspellings that make the code harder to read and search. In the exchange class the entity list is named `Entites` and the method that loads entities after reading the config is named `AfertRead`. Related classes have similar slips: `dtInsatance`, `FbNoderBuilder`, a validator called `vali`, and a flag called `deco`. These names should be corrected so that the code says what it means and so that grepping for the obvious spelling finds them. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file the exchange class keeps its data entities in a private `ArrayList` field named `Entites`. A public getter returns it as a `DTOEntity[]`. `AfertRead` walks `config.ExchangeEntity` after `ReadXml`, builds a `DTOEntity` for each row and appends it to that list. The constructor calls it once the tag file is loaded. The static loader calls it as `exc.AfertRead()` when the file exists. The list is also iterated in the two export branches, which depend on `noSys`, and in `Generate`. It is searched and appended to when an entity is added, and searched and shrunk with `RemoveAt` when one is removed. Nothing is wrong with what this code does. The problem is only that the names are misspelled, so anyone looking for "Entities" or "AfterRead" finds nothing, and the typos spread to every new use.

I'll rename the field to `Entities` and the method to `AfterRead`. I'll do this throughout the file and change nothing else. Both members are private, so every reference should be in this class, and the compiler will catch any I miss. I considered whether the field should become a property or be switched to a typed generic list while I'm here. That would change behaviour, including how the array conversion and casts work. It also makes a simple review harder, so I'll leave the `ArrayList` and the `ToArray(typeof(DTOEntity))` call as they are.

The same cleanup belongs in the neighbouring classes. `dtInsatance` becomes `dtInstance`. It is a local, so the change stays inside that method. `vali` becomes `Validate`. It is private, and its doc comment names it, so I'll update the comment to match. `deco` becomes `newFlag`. It holds whether the employee's stat is "增加" or "全信息", so the new name at least says it is a flag, though it is still a little vague. The property `FbNoderBuilder` is internal, not private. Renaming it to `FbNodeBuilder` means updating every caller in the assembly. I know of three `is FeedbackNodeInsertBuilder || is FeedbackNodeFullBuilder` checks in the dept, sec and emp branches. I probably need a project-wide search to be sure there are no others. Because it is internal, nothing outside the assembly should break, but I'll still check for reflection or string-based lookups of that name. The private members here are worth the same check.

One detail in the remove path: `RemoveAt(i)` runs inside a forward loop. Whether the loop stops after the first match depends on code just past this section, which I'm not touching. The rename must not change the loop at all. The same applies to the `foreach` over `config.ExchangeEntity.Select("")` that removes rows from the table it walks. That stays exactly as it is.

Edge cases are few because no logic changes. The getter still returns an empty array when no entities were loaded. `AfterRead` still runs only when the file exists in the static loader. The index counting in the add path is unchanged.

For testing, the main check is that the project builds, since every renamed reference has to resolve. A quick regression test should load a config with a few exchange entities and confirm the getter returns them in order with the right `ConfigName`, `Display` and `index`. It should then add a duplicate to confirm only `Display` updates, and remove one to confirm both the list and `config.ExchangeEntity` shrink. For the other classes, a test that the insert/full builder branch still picks the current date would show the renamed property is wired up.